Players have no way to reach the gift code page from the settings window. The code button there does nothing, and the code page has no layout of its own: it only works if some host hands it a ready-made object tree, so it cannot really be opened by itself. Pressing the code button in settings should open the gift code page, fully built, where a typed code can be redeemed as before. The redemption test should start from the settings window, not from a hand-assembled page.

Today the gift code view in the LoginAward module overrides `layerType` but not `url`. That means it has no asset bundle to load. The existing test gets around this by creating a `cdkey` GameObject with `inp_cdkey`, `btn_queding`, `tip` and `btn_go` children, assigning it to `CdKeyView.gameObject`, and then calling `OpenView`. In the settings view, the init code wires `btnCustomer`, `btnConfirmChgPsw`, `btnTwBind` and others, but nothing is hooked to `window/btn_cdkey`. So that button is dead in the real game.

I'll give `CdKeyView` a `url` that returns "UI/LoginAward/CdKeyView.assetbundle", so the view loads its own prefab. I'll also bind `window/btn_cdkey` in the settings init to `CDKeyOnClick` through `FindInChild<Button>`, alongside the other button hookups. Fetching it inline is simpler than adding another field used in only one place. `CDKeyOnClick` probably already exists and opens `CdKeyView`, but I still need to check what it does. Building the page in code somewhere else would only move the test's workaround into the game.

The test should follow the player's real path. It opens `SystemSettingNewView`, clicks `window/btn_cdkey` under `SystemSettingView`'s object, and takes the page from `CdKeyView.gameObject`. It then relies on the child names, such as `btn_queding`, existing in the loaded prefab. Opening settings may send requests, so I clear `socket.frames` before asserting that an empty code sends nothing. The rest stays as it is: a typed code goes out exactly once, and its goods show in the new-items alert. Teardown must also close the settings view so later tests start clean.